The report-generation code carries dead assignments and unused locals. Arrays are allocated with a fixed size and then immediately overwritten by a split result, and a string is copied from ExcelDataset but never read. The noise makes the code harder to read and trips compiler warnings, so it should be cleaned up with no change in behaviour.

In two places the code allocates strArray as new string[19] or new string[8] and then at once reassigns it from originalCritiria.Split('_'). The first allocation is thrown away. Split returns its own array, sized by the number of tokens, so the fixed sizes never bounded anything. Any index checks further down still depend on the split result. Declaring the array straight from Split gives the same behaviour. Separately, lastNDays is set to "" and then to ExcelDataset, but it is probably never read afterwards. I need to confirm that nothing later in the method uses it before I drop both lines.

The same pattern appears in sibling report classes: pre-sized args and arrCriteria arrays, an unused s, an unused ErrText, an unused sundayOffset, and a duplicated pair of IndexOf calls. I'll clean all of those consistently. Nothing observable changes, so existing report runs with the usual underscore-delimited criteria should produce identical output. That includes criteria with fewer tokens than the old array sizes, since those sizes never took effect.